The event helper class for the AR control events in ESRI.ArcGIS.SystemUtility only has AdviseEvents and UnadviseEvents. It lets you connect to the source, but it gives no way to attach .NET handlers to the individual notifications, such as mouse down/up/move, double click, key down/up, screen draw, document load and unload, focus map or view changes, and actions. Callers should be able to subscribe to each of these as ordinary .NET events on that class.

Today the class ends after the InternalCall externs AdviseEvents and UnadviseEvents. The IARControlEvents_Event interface marks IARControlEvents with ComEventInterface and IARControlEvents_EventProvider. It declares thirteen events with the IARControlEvents_*EventHandler delegates, from OnMouseDown through OnAction. The class exposes none of them, so a consumer has no typed event to hook.

I'll add those thirteen events as public virtual extern event members. I'll use the same names and delegate types as the interface and keep its order, so the class lines up with IARControlEvents_Event. The scene-graph dispatch helper gets its events the same way, as event declarations. Other helpers, like the ISceneGraphEvents and page-events classes, use explicit add_/remove_ accessor methods marked InternalCall instead. Since IARControlEvents_Event declares real events, I'll match the event form here. I don't add MethodImpl attributes to these event members. Other helper classes probably need the same treatment, and each one's form should match its own interface. A test should check by reflection that all thirteen events exist on the class with the right delegate types. It should also check that the existing Advise/Unadvise signatures have not changed.